In the ST compiler's generated code, MOD currently checks the executive routine's overflow bit after calling the shared division routine. A MOD with a zero divisor is therefore not flagged the way DIV is. MOD should report division by zero consistently with DIV.

`gravarOperacaoExecutivoMOD` calls the DIV_OPER routine at `uiADDR_DIV_OPER` with rearranged slots. The quotient goes into `m_simboloRestoDivDint` and the remainder into `result`. Afterwards it emits `consistirEstouroOperacaoExecutivo`, which according to the doc comment tests the R3 overflow bit. Since MOD reuses the same routine, the condition that matters is a zero divisor. The DIV generator probably checks that condition through `consistirDivisaoPorZeroExecutivo`, so MOD should emit that same check and its doc comment should say so. I'll reuse the existing helper rather than add a MOD-specific check, so both operations stay in step.

What still needs a look is whether MOD can also overflow in a way the old check caught, for example a minimum-value operand divided by -1. If it can, both checks may be needed. A test should compile a MOD by zero and confirm the zero-divisor check is emitted, matching the DIV output.